The configurator's settings enums give the same value several names: lane direction has Same, Forward, Opposite, Random, Bidirectional and more on top of ToEndPoint, ToStartPoint and BothDirections, and units of length have Metre, Feet and Yards next to Meter, Foot and Yard. The pages use whichever name they like, so it is hard to tell which values are really different. I want each value to have exactly one name, used everywhere, including the lane direction logic and the unit handling in the controls base class, with no change in behaviour.

The controls base class works in alias names today, apart from Meter. The allowed-direction lists for WrongDirection, Speed and NoRestriction are built from Opposite, OppositeBothOld, Same, Random and SameBothOld. getMatching pairs Same with Opposite and SameBothOld with OppositeBothOld and falls back to Random. getAllowed, getNext and getNextTrafficDirectionType return Same for an empty list, a null settings object or a lane index out of range. The unit label lookup and the length and speed conversions switch on Feet and Yards. The allowed-direction lookup checks for PredefinedTriggerApps.BasketGoalWrongDirection.

The enum declarations show what these aliases stand for. Same and Forward are ToEndPoint, Opposite is ToStartPoint, SameBothOld is ToEndPointBD, OppositeBothOld is ToStartPointBD, and Random, Bidirectional and BiDirectional are all BothDirections. Feet is Foot and Yards is Yard. Since the values are equal, writing the canonical names here changes nothing at run time. It only makes the code read in the names the enum really declares. The aliases are also risky to keep. A switch that had both Same and ToEndPoint as cases would not compile, so you have to know both names to understand one switch. And Random for "both directions" reads like something else entirely.

I could keep the aliases and mark them obsolete, but that leaves several names in place and gives a warning at every use. Since the aliases are going, every file that uses them has to move to the canonical names in the same step. That includes the lane page, which uses BiDirectional and RegularLane, and the MDX control, which uses Feet, Yards and TrackingGenerationMTA1. Other files that are not open here may still use Car, Bicycle, Forward or OnlyFirstGen, and the build will show me those. BasketGoalWrongDirection becomes WrongDirection. I expect it is the same value under another name, but I need to check the PredefinedTriggerApps declaration so this does not quietly change which lanes count as wrong-direction lanes.

The edge behaviour has to stay exactly as it is. getMatching still sends every value without a pair to BothDirections. That covers BothDirections itself and anything outside the five named values. getAllowed still tries the type itself, then its matching counterpart, then the first allowed entry. The null and empty fallback becomes ToEndPoint, the same value Same had. The comments near getAllowed still talk about "Same" and "Same/Opposite". I should reword them to the canonical names, or they will point at names that no longer exist. The Default entry of the units enum is 3 and sits outside the Foot and Yard cases, so it keeps meter factors in the conversions and an empty label.

The unit conversions keep their factors. Foot multiplies meters by 3.28084, Yard by 1.0936133, and the inverse divides by the same numbers. Foot and Yard both use the speed factor 0.6213712 to turn km/h into mph. Renaming the cases does not touch any of this, but it is the easiest place to catch a case that got dropped by mistake.

Tests should pin down getMatching in both directions for the four paired values, and BothDirections for everything else. They should cover getAllowed and getNext returning ToEndPoint for a null or empty list, and getAllowed choosing the counterpart when only that one is allowed. They should check that a lane with a WrongDirection trigger point gets the ToStartPoint and ToStartPointBD list. For units, 10 m should give about 32.8084 ft and about 10.936 yd, 100 km/h should give about 62.14 mph for both Foot and Yard, and Foot and Yard should give the right labels.